When a new basic-data class is created in the designer's class editor, the user can open its command grid and use "add" to define a command, such as an audit button with its command name, command text and button text. That behaviour has no test. We want proof that pressing OK saves such a command into t_ItemCommand with the new class, marked used, with the texts the user typed.

The designer tests already drive real forms through FormDriver. On the tree node "B0", btnNew opens FrmBasicClassEdit. Its second tab, TabPage2, holds btnAddCommand, which opens a command dialog whose form name is frmBasicCommandEdit1. Nothing checks that a command entered there survives the class save. I want an end-to-end test for that path, D08, next to the other D-numbered tests. Checking the command grid's rows would not show what is persisted, and the save to t_ItemCommand is the point of the path.

The class editor's handler gets called more than once. On the first call, n = 0, it fills txtName and txtTableName, switches to TabPage2 and clicks btnAddCommand. On a later call it clicks btnOk. The command dialog's controls are reached as members, so I use Member(Of TextBox) there. OK is clicked through BeginInvoke, probably so the dialog has finished showing before its OK runs. After the designer closes, I assert that d.Messages is empty, which catches any validation prompt. Then I look up the new class's FItemClassID by FSQLTableName 't_SupplierX'. The test must pin down the row that follows: FForm=0, FCommandName 'cmdAudit', FCommandText '审核', FUsed=1, and FButtonText '审核'. Using a table name no other test uses keeps the lookup unambiguous.